Several service methods store a result in a local variable only to return it on the next line, for example the places/regions filter call and the grouped-filter builder. This clutters the code. The methods should return the value directly, with identical behaviour, so the services are easier to read.

In this service, the method that calls "catalog/places-regions" deserializes the JSON into a FacilityFilterDTO named filters and then returns it. The method that waits on categoryFilterTask, placeFilterTask and regionFilterTask builds a List<IGroupedSelectableFilter> into a local, also named filters, and returns that. Neither local is used for anything else, so each can become a direct return of the expression. The deserialization call, the three GroupedSelectableFilter entries with their titles, and the awaits after Task.WhenAll all stay the same. Only the temporary goes away.

The same cleanup applies in the sibling services: the static news parsing, the tourism HTML load, the facility collection builders, the event list and the distance extension all have the same pass-through locals, and I am tidying them together. The behaviour does not change, so no new test is needed. Existing tests of the filter methods should still pass, and they should check the group order and titles.